Many static helpers in the PublishingAssistant.Utilities code are declared as extension methods. Examples are DebugSave on a Document or a file path string, and GetTypeName on any object. As a result they show up in IntelliSense on every string, object and COM wrapper, and they blur call sites. They should be plain static utilities that are called explicitly.

In this file, DebugSave(Document), DebugSave(string) and GetTypeName(object) each take their first parameter with the this modifier. The string and object overloads are the worst case: they attach to every string and every object in any file that imports the namespace. That pollutes member lists and makes calls such as someString.DebugSave() look like framework behaviour. I drop the modifier and keep each signature otherwise the same, so calls written as DebugSave(doc) or GetTypeName(o) still compile unchanged. I am not renaming the methods or moving them into another class. That would be wider churn than the complaint needs.

The same cleanup applies to sibling utility files: the unit-conversion helpers, the text-frame inset helpers, SaveDocument, GetBodyFrames and ParaMayBeModified. Afterwards every call site that uses instance syntax, like filePath.DebugSave() or o.GetTypeName(), has to become a static call on the owning class, so I still need to search the project for those usages. No behaviour changes. A build that succeeds is the main check, plus a test that DebugSave and GetTypeName still give the same results when called statically.